Undo in the editor does not behave correctly across repeated edits. Undoing steps back to the previous file, but the undone entry stays in the edit history. Later edits then line up wrongly with the history, and the undo state drifts. Undo should cleanly discard the step it reverts.

The undo handler reads the entry at ListIndex - 1 from Utils.C.CreatedFilePaths and opens it if the file exists. It updates TotalTime and then decrements ListIndex. The entry at the old ListIndex, the file being undone, is never removed. Every edit appends a path and raises ListIndex, so after an undo followed by a new edit the list holds a stale entry. The indices no longer match the files the user actually produced. The fix is to remove the entry at ListIndex before decrementing, inside the same branch that successfully opened the previous file. That way a failed open leaves the history alone. Removing before the decrement makes RemoveAt target the current entry, not the one just opened.

The index-0 case still throws on the -1 lookup and only reaches the log, and I leave that as it is. The loading code elsewhere also clears the list and resets ListIndex and UndoButtonEnabled when a file is loaded, so the history starts fresh per file.

A test should pin two things down. After an edit, an undo, and another edit, CreatedFilePaths should hold exactly the loaded path and the newest edit. ListIndex should then equal its count minus one.